There are two gaps in the PDV cart. First, when a scale product is added and the balance reading is zero or less, the line total comes out as zero or negative instead of the unit price. Second, the quantity-based add path builds cart lines that lack the seller, the order-check item id and time, the status colour and the print flag that the other add paths set. Its copied printers are also missing the order origin, printer model id and printer type id. These incomplete lines can break printing and order tracking downstream, so this path should produce lines as complete as the others.

In the weighed-product path, the total is computed as the main price's Sell multiplied by the balance WeightValue converted to double. A reading of zero gives a zero total, and a negative reading gives a negative one. When there is no usable weight, I want the line to fall back to a factor of 1, so the total equals the unit price. I will only use the weight when it is greater than zero. The nullable behaviour stays as it is: with no main price, the product is null and the total later becomes 0.

The quantity add path currently has a comment admitting that it leaves out the seller, the order-check item id, the item time, the status colour, PrintOut, the composition fields, and, on the copied printers, the order origin, printer id, model id and type id. I will fill these in the same way the other paths probably do. That means the "#070673" status colour, PrintOut true, a new Guid for OrderCheckItemId, DateTime.Now for the time, and SellerCode and SellerLogin taken from OperationState.CurrentSeller, with the Id falling back to Guid.Empty when it is null. On the printers I will add OrderOriginId, PrinterModelId and PrinterTypeId. I will shrink the comment so it only mentions the composition fields. The printer id itself is still not copied, and I should check whether the other paths copy it before I claim full parity. I also want to confirm that CurrentSeller can never be null here, because the null fallback only covers the Id.

Tests should cover several points. A weight of 0 and a negative weight should each give a total equal to Sell, and a positive weight should give Sell times the weight. A quantity-path line should carry the seller fields, a non-empty item id, PrintOut true and the status colour. Its printer entries should include the origin, model and type ids.